The export button's spreadsheet option still points at an export type the export code apparently no longer recognises, so the project does not build and users cannot export the current element to Excel. The spreadsheet choice should work again like the other formats.

Each export command in BotonExportar is a Comando wrapping a call to Exportacion.Exportar. The call passes ActualElement, a format, ActualDocumentName and True. ExportarXLSXCommand passes ExportTypes.Xlsx. The spreadsheet format in ExportTypes is probably now called Excel, so that reference no longer resolves. I could add an Xlsx alias to the enum. I'd rather not, because two names for one value can confuse any Select Case over ExportTypes inside Exportacion. So I'll pass ExportTypes.Excel.

I'll keep the property name ExportarXLSXCommand, since the button's XAML probably binds to it. The other arguments stay as they are. I still need to check that Exportacion.Exportar handles Excel with the expected file extension and dialog. Other references probably need the same treatment: CopyTypes.Table becomes CopyTypes.Html, and unqualified Dashboard and IsNullOrEmpty calls get full qualification. A test should confirm that running ExportarXLSXCommand asks Exportar for ExportTypes.Excel.